The Boss3 AI state logic is hard to read because of vague local names. In the approach-and-attack check, a variable that holds a squared distance is named as if it were a plain distance. The tolerance is called minFloat. The gap from the desired distance and the movement direction are both called diff, with different types and meanings. The attack decision flag is called atk. Please rename these so each name says what the value is, and match the wording the Boss1 state already uses. Behaviour must stay exactly the same: same attack timing and same movement.

In the Boss3 base state, the approach logic first finds the point on the boss's renderer bounds closest to _playerCenter and stores it in PositionForMove. It then takes the sqrMagnitude from that point to the player centre and puts it in distFromCenter. The comment beside it has to tell the reader this is a squared distance. Next, diff holds the absolute gap between that value and DesiredDistance squared, and minFloat is the tolerance for the Equal and NotEqual cases. The switch on _tgOp writes to atk, and atk decides whether Attack(_targetAttack) runs. Further down, GetMoveVector uses another diff. This one is a normalized Vector3 pointing from the player centre to the boss's current position, used to place the desired point and to compute the sideways circling offset.

The code works, but the names mislead. distFromCenter invites someone to compare it against DesiredDistance without squaring, which would be a real bug. The name diff appears in two methods for two unrelated things, a float error in one and a unit direction in the other. minFloat says nothing about its role as a tolerance. atk reads like an attack object, which is confusing because the same file deals with attack wrappers. The Boss1 state already calls its equivalents acceptableError and condition. Its squared distance and error were also just given clearer names.

I am choosing to rename rather than restructure. I could pull the distance test into a shared helper or convert everything to real distances with a square root. That would change the floating-point results and the thresholds, and this task is about clarity with identical behaviour. So I am renaming minFloat to acceptableError, distFromCenter to sqrDistFromCenter, the float diff to distanceError, and atk to condition, which matches Boss1's vocabulary. In GetMoveVector the vector becomes direction, since that is what a normalized offset is. Every expression stays the same, including each comparison in the switch, the move-vector fallback below .1, and the `/ 8f` circling offset. Questions about the thresholds themselves belong to a separate change.

Edge cases are unchanged by definition, but I want to be sure a rename does not hide anything. The Count handling still fixes _tgOp on the first approach frame from the squared comparison. When the boss's position equals the player centre, normalizing still yields a zero vector exactly as before. I must rename every use in each scope, especially the Count branch that reads the squared distance. A missed occurrence would fail to compile rather than silently change behaviour, because the old names no longer exist.

Sibling files get the same treatment so the boss AIs read alike. Boss1's roll and cumulative weight, and its squared distance and distance error. The DemoBoss field and method that actually pick a random wander target rather than a player centre. The Boss3 attack wrappers named hydro and eg that are really RootSlam and Slap. The Boss2 heal timestamp that stores the next heal time, not the last one. Other files may need a quick scan for stray uses, but these are all private locals, fields or methods.

A test should confirm that behaviour is identical. For a fixed boss bounds, player centre and DesiredDistance, each comparison op should produce the same attack decision as before, including the Count case choosing GreaterEqual when already inside the distance. GetMoveVector should return the same vector when idle within one unit, with the circling offset applied.